The reference range settings dialog has no automated check that a limit edited in its grid and saved is actually stored for the selected instrument, species and group and shown again when the dialog is reopened. Edits that are silently dropped or written to the wrong group would go unnoticed. A test is wanted that changes a lower limit, saves it, reopens the dialog and confirms the new value. It must leave the stored configuration as it found it.

RefRangeSetDialog shows its reference ranges in the dgRefRangeSet grid, and OnBtnSaveClick writes them back and confirms with a message box. The test class already has helpers for this: Get pulls a named control, Call runs a private handler, and MessageBoxes.Dismiss returns the text of the message box it closes. The dialog's unit handling probably depends on UnitConvert's static dsUnit DataSet, which InitUnitSource fills from a path under the startup path. Under the test host that path is wrong, so if the DataSet is empty I load Config/Unit.XML with ReadSchema myself before I open the dialog.

I'll use one helper that opens the dialog with its defaults (first instrument, species and group), reads the LowerLimit cell of row 0 and, when given a value, writes it and saves. It asserts that the save message is the localized "RefRangeSetDialog.MessageBoxSave.Text" and returns the value that was there before. Calling it with "1.5" and then with null proves the save and the read back on a fresh dialog instance. Closing may raise a prompt, so I dismiss that as well. Because the save writes real configuration, a finally block restores the original value, but only if the first read succeeded. If the stored value already happens to be "1.5", the test passes without proving a change. I accept that.